The intro sequence (two pictures fading in and out, then loading level 1) and the generic fade overlay run too fast and at uneven speeds. Both advance their countdown and their alpha every time OnGUI is called. Unity calls OnGUI several times per frame, for layout, repaint and each input event, so the timing depends on how many GUI events arrive in a frame. The waits and fades should advance exactly once per rendered frame. Their durations should then match the intended seconds no matter how much input or layout work happens.

Right now OnGUI in FirstScreen checks whether Wait is greater than 0. If it is, OnGUI subtracts Time.deltaTime through the Boo runtime operators. Otherwise it moves alpha by fadeDir times fadeSpeed times deltaTime, then handles the two thresholds. At alpha >= 1 it sets Wait to 8, or 10 for the first picture, hides the picture and calls fadeIn. At alpha <= 0 it either loads level 1 or moves i to 1, resets fadeSpeed to 0.2, and bumps alpha to 0.001 so the check does not fire again. FadeInOut does the same countdown and alpha step. All of this runs on every OnGUI call.

That is the cause. OnGUI is not a per-frame callback. It fires for Layout, Repaint and input events, and Time.deltaTime is the same for every call within a frame. Each frame therefore subtracts deltaTime at least twice, once for layout and once for repaint, and more when keys or the mouse generate events. Waits end early, fades run fast, and the speed changes with user activity. The fix is to advance state only when Event.current.type is EventType.Repaint, which happens once per rendered frame.

I could move the timing into Update, but Wait is a late-bound object, and the threshold logic is tied to the drawing in OnGUI. Splitting it would mean more reshuffling. Wrapping the countdown, the fade step and the threshold handling in a repaint check keeps the structure intact. The threshold handling has to go inside too, because it calls fadeIn, fadeOut and LoadLevel, and changes Wait and alpha. Running that on a layout pass could do a step twice or out of order. The skip-key check that follows stays outside the guard, since key presses arrive as their own events and should not be filtered to repaint. The drawing and the alpha clamp after the block in FadeInOut also stay as they are, so drawing still happens on whatever event Unity needs.

One edge case is that the first frame's layout pass now sees the initial alpha unchanged, which is harmless. The 0.001 bump after a full fade-out still guards against the alpha <= 0 branch firing twice, now across repaint passes. Skipping the counting on input events does not lose time, because deltaTime is per frame and is consumed once on repaint.

FadeInOut needs the same guard. The harness that drives scripts, the example runner and the test helper Play currently call OnGUI once per frame with no event type. They must set Event.current.type to Layout and call OnGUI, then set it to Repaint and call it again. Otherwise nothing would ever advance, and the harness would not reflect the real double call. Tests should pin down that each frame's recorded alpha and the frame on which level 1 loads match the single-step timing, even though OnGUI now runs twice per frame.